The challenge-entry and Facebook-profile code in this manager is hard to read. The video check compares against a bare "video" string, and the Graph call uses names like `s`, `o` and a response called `accountRequest`. The project is tidying these spots so intent is obvious and the type check stays consistent with the rest of the code. Behaviour must not change.

When an entry is submitted, the code fetches the challenges, takes the latest via `CoreHelper.ToLatest`, and sets `isVideoChallenge` by comparing `challenge.Type` to the literal "video". That flag decides which endpoint the entry posts to, so a typo or casing drift in a scattered literal would silently send video entries to the photo endpoint. I'll compare against `ChallengeEntryType.Video` so the value lives in one place. Before relying on it, I need to confirm that it equals exactly "video" with the same casing, and that its type matches `Type`. Otherwise routing changes.

The Facebook summary method sends a GET to "me", reads the text and parses it. Its names mislead: `accountRequest` is actually the response. I'll rename it to `response`, and rename `s` and `o` to `responseText` and `graph`. The logic stays the same: an empty `FacebookSummary` when "id" is missing, otherwise id, name and access_token are filled in. The same cleanup of one-letter aliases is going on elsewhere. Tests should check that a latest challenge of type video goes to the video endpoint and others to the photo one, and that parsing still handles responses with and without an id.